When the chat server can't be reached, or the local store fails, the realtime client hides the problem. A message whose local save throws is never delivered to subscribers, so it vanishes from the open room. Leaving a room fails silently, so callers never learn it went wrong. The set of joined rooms can also be changed by a reconnect and a user action at the same moment. Live messages should always reach the screen, and real failures should reach the caller.

Right now the receive handler awaits _local.UpsertFromReceiveAsync(dto) and only then raises MessageReceived. Both sit in one try, so if the store throws, control jumps to the outer catch and subscribers never see the message. I want the store attempt wrapped on its own and its failure swallowed, so MessageReceived still fires. This is acceptable because the sync cursor probably does not move past a message that was never stored, so the room's later backfill should write it. That still needs a check against the backfill code. The alternative is to let the outer catch handle it and skip the event, and that is exactly the lost-message bug.

_joined is read in the reconnect loop through ToArray(), added to in JoinRoomAsync, and removed from in LeaveRoomAsync. The comment already admits that joins happen while the rejoin loop iterates. These paths can run on different threads, so I will lock on _joined around the snapshot, the Add and both Removes. I keep the snapshot-then-iterate shape so the lock is never held across an await.

LeaveRoomAsync currently ends in an empty catch. I'll make it rethrow. The offline branch still just removes the room and returns without throwing. Every caller of LeaveRoomAsync now needs a look, because each one must catch or surface the error. The pages and TalkViewModel are changing at the same time to show alerts and to rethrow, and I want a test to confirm this: with the server stopped, sending and entering a room throw HttpRequestException, and a stored room still shows its messages.